The announcement admin page's code-behind is hard to read because its local variables have misleading or meaningless names. In the list-loading routine, the search keyword is held in a variable named `BadChar`, which collides visually with the sanitizing helper of the same name. The WHERE fragment is called `strSoft`. The bulk-action handler uses `SQT`, `Sqt` and `ICS` for the action, the id list and the loop index. I want these renamed to say what they hold, with the page's filtering, paging and bulk-action behaviour left exactly as it is. That way future fixes in this file are less error-prone.

Right now `Init_Data` reads the keyword from the `key` textbox into a local called `BadChar`. It passes the selected sort field through `StrHelper.BadChar` into `SQT`. When both are non-empty, it builds a condition of the form field='escaped keyword' into `strSoft`, then hands that to `bll.GetList` with the pager's index and size. The result comes back as `objArray2`, whose second element is the total count and whose first is the `AnnounceModel[]` to bind. In `btnAction_Click`, `SQT` is the chosen radio action and `Sqt` collects checked `DataKeys` separated by commas. The nearly identical `SQT` and `Sqt` in one method are easy to swap by mistake, and a local named `BadChar` next to a call to `StrHelper.BadChar` suggests the keyword was sanitized when it actually goes through `SqlEscape` instead.

I'll rename purely by meaning: `strWhere`, `keyword` and `field` in `Init_Data`, plus `objArr` for the returned array. In the click handler I'll use `action`, `ids` and `i`. I considered also restructuring the query building or consolidating the duplicate redirect to the error page, but that changes behaviour or at least broadens the review. Keeping this a pure rename makes it trivially checkable.

Every use has to move together. That means the empty checks, the concatenation with the leading space, the `SqlEscape` call, the trailing-comma `Substring` trim, the `bll.Action(action, ids)` call and the `JsHelper.AlertUrl` message built from the action plus "成功". C# is case-sensitive, so I need to be careful that the old `SQT` and `Sqt` each map to the intended new name. The argument order to `bll.Action` must stay action first, ids second. Nothing outside these methods should reference these locals, but a build will confirm that.

A test should pin down unchanged behaviour. With a field and keyword set, `GetList` receives the same condition string, escaped value included. With either one empty, it receives an empty string. In the bulk action, selecting several rows yields a comma-joined id list without a trailing comma. Selecting none still redirects to the error page.